The smart-order type values used by the Nordevio order-details panel are being renamed in their enum declaration, as part of a wider cleanup of enum member names across the trading screens. The panel still refers to the old member names, so it no longer builds. It needs to use the new names while behaving exactly as before. Limit stays the default, and Market still swaps the price selector for the market-price row.

The panel refers to the smart-order type enum in three places. The layout code compares `orderTypeSelector.OrderType` against the market value to decide on the price row. `FillText` adds the market and limit items, each labelled with `SmartOrdersService.TranslateSmartOrderType`. It then selects limit as the default, which makes `ctrlPriceSelector` the price row that shows first. The enum's members are becoming `SmartOrderType.MARKET` and `SmartOrderType.LIMIT`, so every reference here is a plain rename with no change in logic. The Nordevio dialog needs the same rename in its visibility switch, in the restore path and in the request building. That request building maps to the Nordevio execution type, whose members go the other way, to `Limit` and `Market`. The paper-trading and TalsaTro controls follow the same pattern for their own enums, while `PaperTradingOrderType.StopLimit` keeps its name.

I am renaming call sites rather than adding aliases on the enum. Aliases would leave two spellings in use and defeat the cleanup. The risks sit outside this file. If `TranslateSmartOrderType` builds its lookup key from the member's name, the selector labels could change. If saved smart orders store `OrderType` as a string name, restoring an old order could fail. Both still need a look. A test should pin down three things: limit is selected after `FillText`, choosing market shows `ctrlPriceMarket`, and the translated labels are unchanged.